When an access request is opened for editing, the lookup of matching payers by VAT number or e-mail should find the owner or spouse when any one of those fields matches. Today an "any" lookup does not get this behaviour, so the right holder is not found or preselected.

The repository builds its query from the filter's FilterType. The branch that matches owner or spouse on either field (VATNumber, Email, SpouseVATNumber or SpouseEmail) is guarded by FilterType.All. That OR-of-four condition is an "any" match by meaning, and its comment says so. A caller asking for FilterType.Any therefore does not reach this branch. It probably falls through to another branch or to no filtering at all, so the owner of a request is not located. I am rebinding the branch to FilterType.Any and updating its comment to match. I am not rewriting the predicate, because the predicate is already correct for "any".

Whatever FilterType.All should mean now needs a look at the other branch and at its callers, so nothing that relied on the old mapping breaks silently. The comment still warns that both values are used unchecked, so a null or empty FiscalNumber or Email changes what matches. Callers using Any should probably supply both values. A test should check that an Any lookup finds a holder matched only by VAT number, and one matched only through the spouse fields.